In the wait loop that drives the progress bar, the local value passed to ProgressBarWarten is named as if it were rounded milliseconds. It is really the progress bar value, so the name misleads readers. Rename it to say what it holds, without changing behaviour.

The loop sleeps one millisecond, reads stopwatch.ElapsedMilliseconds into millisekunden, divides by 50, then rounds down to a multiple of 20. The result goes to ProgressBarWarten.Value through Dispatcher.Invoke. So the number is no longer milliseconds. It is a progress value that rises in steps of 20 every 1000 ms of elapsed time. Calling it millisekunden_rundung suggests a unit it no longer has, and makes the arithmetic look wrong. I will give it a name that describes progress. I won't change the computation itself, because that would change visible behaviour.

The variable is declared inside the loop body, so every iteration still gets its own local. The closure passed to Dispatcher.Invoke keeps capturing the current value, and Invoke runs synchronously anyway. The rename touches only the declaration, the reassignment and the lambda. Nothing outside the method refers to it. No test change is needed beyond confirming the bar still fills in steps of 20.